Several scripts have method names like CheckCountObjects and CheckCountBricks whose first letter is a Cyrillic "С", not a Latin "C". They look right but don't match when searched for or typed by hand, and since Unity invokes them by string, a correctly typed Latin name fails quietly. All names and their string references should use plain Latin letters.

In DestroyAuto, Start schedules the check with InvokeRepeating using the string "СheckCountObjects", the method itself is declared with that name, and StartHideAndDestroy stops it with CancelInvoke using the same string. All three use the Cyrillic "С", so the code works today. The trouble is that it is invisible: anyone who searches for the Latin spelling finds nothing, and anyone who adds a new Invoke or CancelInvoke by typing the name gets a string that matches no method. The compiler cannot catch that, so it only shows up at run time. The header comment naming the method has the same letter.

I will change the declaration and every string reference in this file together, and fix the comment so searches find it. If the declaration and a string disagree, CancelInvoke would probably stop nothing and the check would keep running during the hide sequence. EnabledAuto and MovingFromRandomPos (CheckCountBricks) have the same problem and get the same fix. Any other string-based callers, such as SendMessage, still need a look. A test should confirm the repeating check still fires after Start and that StartHideAndDestroy really cancels it.